The sales-order tests build their setup through a private helper. That helper starts the test application, adds the user's parameters, creates a new sales order dated 1 December 2026 and shows it in a detail view of the main window. We now want tests for the Blazor editors as well: the barcode input box, the camera popup and the koli update button. They need exactly the same starting point, a sales order open in a detail view, so they can open a line view on top of it. Today they would have to copy the setup, and the two copies could drift apart. The goal is for every test class to share one definition of this setup.

Right now the sales-order test class has a private static method, SiparisGorunumu. It calls TestApp.Start and then TestApp.AddUserPar, creates an object space, creates a SatisSiparis with EvrTarih set to 1 December 2026, builds a detail view for it and sets that view on application.MainWindow. It returns the application, the view and the order as a tuple. Nearly every test in the class begins by deconstructing that tuple: the save, validation, delete, customer selection, discount, barcode, subtract-mode, size-line and exchange-rate tests.

The need comes from the new Blazor tests. Their line-view setup starts from that same state. It creates a nested object space off the order view's object space, creates a StokHareket whose SthEvrIdent points to the order, and opens it in a new window. That nested-line pattern is already used by the existing YeniBarkotSatiri test. Because the helper is private to one test class, the Blazor test class cannot reach it.

I could duplicate the helper in the Blazor test class. I could also make it internal or public in place and call it through the sales-order test class's name, but that would tie one test class to another for no good reason. TestApp already holds the shared setup helpers, Start and AddUserPar, which the private method calls. So moving SiparisGorunumu there as a public static method fits what TestApp is for. Inside TestApp the calls become plain Start() and AddUserPar(), since they are local now. I'll add a short summary comment that says what state it produces, because it is now a shared fixture and its date and user defaults matter to callers.

The body stays unchanged. The date must stay 1 December 2026, because tests such as the exchange-rate one depend on the order's date. The user parameters must still be added before the object is created, so that defaults like KdvUygula apply when the order initializes. The view must still be set on MainWindow, because tests reach ModificationsController through application.MainWindow, and the Blazor setup relies on the main window existing before it creates a second window. The tuple's element order and types (XafApplication, DetailView, SatisSiparis) also stay the same, so every existing deconstruction keeps compiling after only the call site changes to TestApp.SiparisGorunumu().

In the sales-order test class I delete the private method and change each call site. The Satir helper stays local, since only these tests use it. TestApp's file probably already imports the namespaces the body needs, DevExpress.ExpressApp and the business objects, because AddUserPar works with an object space and AppUserPar. I still need to check that DateTime and the DetailView and SatisSiparis types resolve there, and that no usings become unused in the test file.

Since behavior does not change, the existing tests are the check. They should all pass unchanged, which shows the relocated fixture produces the same state. The new Blazor tests then exercise the shared helper from a second class. Their assertions, such as the scanned barcode resolving to stock code T-1001 and the successBeep JS call, confirm that a line hanging off this order behaves the same when rendered through the Blazor view items.